The project folders are being renamed to drop their numeric prefixes. "018_WELTEVIAClient" becomes "WELTEVIAClient", "017_WELTEVIAControls" becomes "WELTEVIA.Controls", and "019_WELTEVIALive" becomes "WELTEVIA.Live". The tests still build paths from the old folder names, so they look for the client's build output, App.xaml and the zh-CN language file in folders that no longer exist. They need to follow the new layout so they keep checking real files.

This test class finds the client in two ways. `ClientOutput` takes the test's own `AppDomain.CurrentDomain.BaseDirectory`, strips the repo's "tests" prefix, and grafts the remainder onto the client folder under `TestServices.RepoRoot()`, which gives the client's build output. The resource-key test loads "src/App.xaml" and "src/Languages/zh-CN.xaml" from the same client folder. Every one of these places hard-codes "018_WELTEVIAClient". Once the folder is renamed, the paths point nowhere and the tests fail to find their files rather than testing anything.

The fix is to replace the literal with "WELTEVIAClient" in each spot. A shared constant would be tidier, but the other test files write their paths as literal strings too, so I keep the same style. The views list in the data-driven view tests has to change together with this: its client, controls and live entries, along with their grouping comments, move to the new folder names. Any other test or build script that still names a numbered folder probably needs a look as well. The relative-path trick in `ClientOutput` still assumes the tests' output tree mirrors the client's, and the rename does not change that. The existing tests themselves pin the result, since they only pass when the renamed App.xaml, zh-CN.xaml and client build output are really found.